The duplicate-data component is meant to output its input list repeated a given number of times. Today it only ever outputs a single item rather than the repeated sequence, which makes it useless for building duplicated lists. The output should contain every repeated element, in order.

Right now the output parameter "Data" is registered with item access. The loop from 1 to count walks the input list and calls DA.SetData(0, current) for every element. Item access holds one value per solution, so each call probably just overwrites the previous one and only one element comes out. The fix is to register the output with list access and gather the elements into a List<object> in the same nested order, which is the list repeated count times. The result is then emitted once with DA.SetDataList. I prefer this to emitting items one by one, since a list parameter is what the description "duplicated data" implies.

For edge cases, I only set the output when count is greater than 0, so a zero or negative count gives no data, and an empty input list still gives nothing. A test should check that inputs [a,b] with count 3 give a,b,a,b,a,b, and that count 0 gives no output.